The tests for the variables module's first job cover the structure editor, the array editor, adding a variable by name, the naming rules and L5X symbol import. Nothing checks that duplicating a variable works. A user who duplicates a variable through the duplicate wizard expects the requested number of copies to appear under the next free names, such as Speed1 and Speed2 for Speed, and expects them to go in as one undoable step. Without a test, a change to name generation or to the paste path could break this without anyone noticing.

The existing tests in this class start a designer with DomainServicesTests.StartDesigner, open a project, point an ApplicationContext at a CurrentEditorTests.Editor, and resolve IVariableService through IServiceClientFactory. Adding a variable goes through VariableAddAction.CreateNewItemToAdd and a VariablePasteCommand pushed onto the undo stack. Duplication is not covered. The wizard itself is UI, but its logic sits in VariableDuplicateContext. That is probably what I should drive directly, much as the other tests drive the same actions the editors and the binding selector use.

The test first adds a single INT variable "Speed" as an Add step. It then builds a VariableDuplicateContext over the service and project with NumberOfDuplicates set to 2. It gives the context a PageRequest of 0 to 100 with no sort or filter, and a Range covering only row 0. With just one variable in the project, row 0 should be Speed, but I should check that the context resolves the range against that page the way I expect. After InitializeAsync with the client factory and CreateDuplicateObjects, VariablesToCreate holds the copies. I push all of them as one VariablePasteCommand with UndoableAction.Paste, the same way the wizard commits them. A single command is what makes the copies one step.

The assertion reads every variable back through GetByFilterAsync, sorts the names, and expects exactly Speed, Speed1 and Speed2. That pins three things at once: the right number of copies, the numbered-suffix naming starting at 1, and the original left unchanged. Sorting keeps the test independent of the order the service returns. I also extend the class summary so it describes the duplicate wizard's context alongside the other documented behaviours. No production code changes here. If the test fails, the fault is in the context or the paste command, and that should be investigated rather than the test bent to fit.